The pause-menu options test pins the sound-effects and music volumes to exactly 0.85 and 0.75 after some D-pad presses, in memory and in the save file. That ties the test to the volume step size and the starting values, so harmless tuning breaks it. It should check only the effect that matters: the two volumes moved in opposite directions, and the save file holds exactly the values in memory.

Right now, after pressing DPadLeft, the test asserts that m_SFXVolume equals 0.85 and m_MusicVolume equals 0.75 to three decimal places. After pressing B it checks that the menu is back at Pause, then reads the fifth and sixth lines of the save file (indices 4 and 5) and compares them to those same constants. If the step size or the starting volumes change, both checks fail, even though the menu and the save still work. What I care about is that sound went one way and music the other. The other half is that whatever is in memory gets written out and reads back the same.

So I read both floats into locals right after the press. I assert that sound is above 0.8 and music below 0.8, and the failure message prints both values. Then I compare the parsed save lines to those locals with no precision argument, which makes the round trip exact. Parsing stays on InvariantCulture so a German-style decimal comma can't break it. That also makes the test stricter about serialisation than the three-decimal tolerance was.